Two problems in the installation settings editor. If the user opens one of the accessory or optical receiver pickers and closes it without choosing anything, the editor crashes instead of keeping the current code. Removing a code from the route or endpoint list also corrupts other entries: every longer code that contains the removed one loses that text. Pressing remove with no focused row crashes as well. Cancelling a picker should leave the code and its editor as they are. Removal should delete only entries that exactly match the chosen code, and nothing should happen when no row is focused.

Each picker handler follows the same pattern. It finds a default accessory of the right type (destination, origin, reference, mask, pattern) or the "PREDEF" optical receiver. It passes that to AccessoryDialogs.SelectAccessory or OpticalReceiverDialogs.SelectOpticalReceiver and immediately reads selected.Codice and calls GetBrandCode(selected). If the dialog returns null, which is probably what a cancel gives back, the first dereference throws. The `codes` field is not touched until after the dialog returns, so the cleanest fix is to return as soon as the result is null. Then both the settings code and the matching code editor keep their previous values and stay in step. The cable and receiver handlers elsewhere in the project share this shape and need the same guard, so a cancelled pick behaves the same in every slot.

The list removal has two faults. First, GetFocusedRow() cast to CatalogItem2 can give null when the grid has no focused row, and item.Codice then throws. Because this happens after the confirmation prompt, I return right there when item is null, and the text and grid stay as they were. Second, codes.Route.Replace(item.Codice, "") is a plain substring replace. Removing a code removes its text from inside any longer code that contains it, silently turning one entry into a different code. The comment above it even admits this.

I could keep Replace and wrap the code in separators. That breaks for the first and last entries, which have a separator on only one side, and needs special handling at each end. It is simpler and exact to split the text on the separator string from ResourceDataReader.ReadPackedString(43185) with StringSplitOptions.None. Then I keep only the entries that differ from item.Codice using Array.FindAll and join them back with the same separator. That compares whole entries, so longer codes that contain the removed one survive. Every exact duplicate still goes, which matches the old "every occurrence" behaviour for true matches. The endpoint list gets the identical treatment, and its comment should say it follows the route list's rule.

I keep the existing follow-up replacement of the gap string (ReadPackedString(113057)) with a single separator. Splitting and joining no longer leaves a hole where the removed entry was. But StringSplitOptions.None keeps any empty entries that were already in the text, so a gap from earlier edits can still appear. Collapsing it keeps the list in the same shape that appending produces. The comment needs rewording, because it no longer describes blanking out the code. Then LoadItemsFromText or LoadFirstGridItems rebuild the grids as before.

Edge cases: a list holding only the removed code joins to an empty string. A code that appears nowhere leaves the text as a round trip through split and join. I have not changed how the separator or gap strings are read, only where they are used. Whether leading or trailing empty entries from the stored text need trimming is worth a separate look, since I am not changing that here.

Tests should check that cancelling each picker leaves both the `codes` property and its code editor unchanged and does not throw. Removing "AB" from a list containing "AB" and "XAB" must leave "XAB" intact. Removing a code that appears twice drops both. Removing with no focused row does nothing, for both the route and endpoint grids.